The report rptDocProceduraMod01 does not line up with the shared extended-functions report interface. Its translation and query methods are not tied to the interface at all. Its parameter, supported-functions and custom-method members point at interface member names that do not exist. The project will not build this way. Even if it did, the report manager could not run the report's query or translation through the interface. I want this report wired to the interface the way the other report classes are, with each member mapped to the matching interface member. Its behaviour must stay as it is.

Right now AutoTranslate just returns Helper.TranslateReport(). ExecuteQuery fills the data set tables, and on any exception logs it and returns False. Neither carries an Implements clause, so the interface members they should satisfy stay unimplemented. The other three members do carry clauses, but they name Interfaces.IReportWithExtendedFunctions.ReportParameter, ReportSupportedFunctions and ReportEvokeCustomMethod. The interface's members are Parameter, SupportedFunctions and EvokeCustomMethod. rptRubricaAziende and rptClassificazioneMod01 are being wired to IReportWithExtendedFunctions.Parameter, AutoTranslate and ExecuteQuery, which confirms those names. So this class fails twice: two members are missing, and three clauses point at members that don't exist. The class probably declares that it implements the interface further up, which is why the mismatch is a compile error rather than a quiet gap.

I could rename the interface members to the Report-prefixed form to fit this class. That would break every other report that already uses the plain names. Fixing the clauses here is the contained choice. I keep the fully qualified Interfaces. prefix this file already uses. I don't switch to the bare interface name the other files rely on, because this file may not import that namespace. Public names, signatures and bodies stay as they are, Overloads on Parameter included. Direct callers see nothing new.

Nothing changes at run time. EvokeCustomMethod still returns False for any name, Nothing included. ExecuteQuery still turns exceptions into False, and tables that were already filled are kept. A test should cast an instance to IReportWithExtendedFunctions and check several things: AutoTranslate and ExecuteQuery give the same results through the interface as when called directly; Parameter round-trips a value through the helper; SupportedFunctions returns the same flags either way; EvokeCustomMethod returns False. Other report classes that implement the interface may need the same check.